The chat input bar test checks only that the private-chat head is stripped from the text the bar hands back. It never checks what actually goes to the server. A private message should reach the player the head names, carry only the typed text, and leave the head out. The test should cover that whole path, so that a broken request or a wrong target gets caught.

Today the test types "hi" after the head "[你]对[Bob]说:" and asserts only that getContent() returns "hi". That shows the bar strips its head, but nothing checks the request the chat screen builds. ChatTests derives from GameTest, which probably offers no way to capture an outgoing request. So I'll switch the base class to RequestsTest, which has a Call helper that runs a request by route and hands back the serialized payload. Settings tests move to the same base for the same reason. I'll build the ChatData the way the chat screen does: type from bar.currentChanel, target from bar.getPrivateObject().from, msg from getContent(). Then I send it through ChatDataReq.sendChatMsg on the route "chat.chatHandler.send".

The exact JSON should pin down four things. The type is 4. The from is null. The target is Bob's player record, with playerId 0, factionId 0 and an empty title. The msg is "hi", with no head. Rebuilding ChatData by hand mirrors the screen's logic, which I'd rather not drive whole here; I should still check that the screen really fills the fields this way. The later steps stay as they are: resetContent must still restore the head.